The question editor's insert-media upload takes any file: a plain text file such as notes.txt is saved under Upload/Media and a [File] tag is put into the question text. Only audio and video should be accepted. Anything else should be turned away, with nothing saved on disk and nothing inserted, so stray files stop piling up in the media folder.

Today the media upload in the question editor sorts files into three kinds: audio becomes an [Audio] tag, video a [Video] tag, and everything else falls through to a [File] tag. The existing test pins down that last case: from the writing-question editor (btnWritting), uploading notes.txt yields "[File]~/Upload/Media/notes.txt[/File]". I think the cause is a fallback branch that always saves and tags the file. The fix is to drop that branch so unknown extensions are rejected before SaveAs, rather than saving and then deleting. That matches the import page, which now takes only .doc/.docx.

The test should assert that the field stays empty and that Upload/Media/notes.txt does not exist afterwards. I also add btnWritting to the loop of editors that must still insert a [Video] tag for clip.avi. That way the check that rejects the .txt file is shown to leave real video uploads working in the writing editor. I still need to look at whether the shared handler or each editor's code-behind holds the fallback, and update all of them.